Viewing a student's batch and attendance details fails or returns wrong results. The list of batch IDs passed to the SQL "in (...)" clause is malformed, so those queries fail or match the wrong records. The lookups should return the student's real batches and attendance.

In the second block, strBatchID starts as "0", and the loop appends each AttendanceID followed by a comma. The result is "0" glued onto the first ID, plus a trailing comma, for example "012,13,". That string goes straight into the AttendanceTransaction query's "in (" + strBatchID + ")". The trailing comma makes the SQL invalid. Even if it were accepted, the first ID would be corrupted. The first block builds strBatchID the same way. Its starting value needs a look, but it is probably seeded the same way, so it has the same defect.

The fix is to put the separator before each ID instead of after it. The "0" seed then stays a harmless placeholder, giving "0,12,13". When there are no rows, the string stays "0", and "in (0)" is still valid SQL that matches nothing. I could trim a trailing comma instead, but that still leaves the seed joined to the first ID. A test should cover a student with several batches, one batch, and no batches. It should check that the attendance query runs and returns only that student's records.